The cash-count screen in EsnafKasa.Forms colours a shortage in the difference label with a hard-coded red. It also sizes its keypad columns with an odd float literal. The other difference states already take their colours from the shared Theme. The shortage colour should come from the theme too, so the danger colour stays the same across the app and can be changed in one place. The column widths should use a plain, readable value.

The method that updates _lblDiff parses _text, subtracts _expectedCash and picks a colour for each case. Zero uses Theme.PayCash and a surplus uses Theme.PayCard, but a shortage uses an inline Color.FromArgb(211, 47, 47). That literal is the only colour here that bypasses the theme, so a palette change would miss it. I want a Theme.Danger colour in its place. If Theme has no such member yet, I have to add it, probably with that same red so nothing changes visually. Other forms that hard-code the same red should probably move to it as well, and I still need to check which ones do.

The keypad TableLayoutPanel adds three percent ColumnStyles with 33.333332f, which reads like a float printout. I'll write 33.333F. TableLayoutPanel scales percent styles against their total, so the three columns stay equal. There is little logic to test. A check worth having is that a negative difference sets _lblDiff.ForeColor to Theme.Danger while the zero and positive cases keep their current colours and texts.